Right now, when someone asks for their verification code to be resent, the form always says "Pengiriman kode ulang sukses!", even if the mail never went out. That can happen because the mail server is down, the address is malformed, or the password fetch fails. Users wait for a code that will never arrive. The mail-sending routines should let callers know whether delivery worked, so that a failure can be reported or logged instead of hidden.

At present, SendKode, SendKodeForgot and SuccessNotif in Verif are void. Each one wraps the whole job in a try with an empty catch: fetching the body, To.Add, the credential lookup through Stream(), and smtp.Send. Any failure simply vanishes. The resend label handler starts a Thread and shows the success box straight away. So nothing in the code can tell whether the mail was sent. I could let the exceptions propagate, but every caller would then need its own handling, and some callers run on bare threads, where an unhandled exception would bring the process down. Returning a bool keeps the "never throws" behaviour the callers already depend on and still surfaces the outcome. I return true right after smtp.Send and false from the catch, and I do this in all three methods so they stay consistent.

Callers then need updating. The resend handler becomes async and awaits Task.Run, which keeps the UI responsive, and it shows either the success dialog or an error dialog. The command-line "kode" path keeps its background thread but prints a message when sending fails. Other callers that ignore the result, such as the test's SuccessNotif call, still compile, but I should probably check them. Tests should assert true for normal sends, and false from both SendKode and SendKodeForgot when the mail server has been killed, with no mails recorded.